The float math node in degree mode gets its inverse trig functions wrong. "deg asin", "deg acos" and "deg atan" should take a plain ratio and return an angle in degrees, so "deg asin" of 1 should give 90. They do not do this today. There is also no way to pick the operation on the node in the editor. A user can only choose it in code. The dropdown that a comparison node has is wanted here too.

In the switch on m_Operation, the "deg sin/cos/tan" cases multiply the input by 0.0174532924f (π/180) before calling Mathf. That is correct, because their input is an angle. The "deg asin/acos/atan" cases copied the same pattern, so they treat the input ratio as if it were degrees and return radians. "deg asin" of 1 therefore gives asin(0.01745…), about 0.01745, when it should give 90. The fix is to pass x straight to Mathf.Asin/Acos/Atan and scale the result by 57.29578f (180/π). I am keeping literal constants rather than switching to Mathf.Rad2Deg, so the cases read the same as the existing π/180 literal. I am also extending the comment to explain the inverse direction. Inputs outside [-1, 1] still give NaN for asin and acos, just as the underlying Mathf calls do. I am not changing that.

The constructor stores the operation but never shows it. I am giving it a DropdownField built from m_ComparisonList, with the index of m_Operation, and a value-changed callback that writes back into m_Operation. This matches what the sibling compare node is getting. I still need to check that m_ComparisonList contains every operation string, and that m_ListView is declared on this class. If the stored operation were missing from the list, IndexOf would return -1, which needs a look. Tests should pin down that "deg asin" of 1 gives 90, "deg acos" of 0 gives 90 and "deg atan" of 1 gives 45, and that changing the dropdown changes the operation that runs.